Chat macro phrases go to the wrong channel. With the party channel picked through the chat buttons, a macro phrase does not reach the party. With the guild picked, it goes to the party instead of the guild. Macro phrases should follow the chosen channel exactly as a typed message does.

Right now the macro send path checks SelectChatFunc.selectedItemIndex == 2 and sends to the party. Every other value, including 1, falls into the else branch. The chat button uses a different mapping: 1 is the party and 2 is the guild. The existing comment even admits the two paths disagree. So with the party picked, the phrase falls to the else branch and probably goes to the general channel, and with the guild picked it lands in the party. The fix is to adopt the button's mapping. Index 1 calls SendMessageToParty with GameInformation.PartyID. A new index-2 branch calls SendMessageToGuild with GameInformation.GuildNames and a null last argument. The else branch keeps its current behaviour. I am not changing the button's mapping, because typed chat already behaves correctly and other code probably relies on it.

A test should enter the lobby and wait for the socket. It should set PartyID, press chat button 1, fire the first macro output button, and wait for the phrase to show up in ChatUI's Msgs. The receiver should then read "1@p7". Afterwards it should reset PartyID and selectedItemIndex, since both are static state.